When a PA/UT business group is attached, auto-gain adjustment is always reported as available, and the rectification type and reference-gain read-only states are not refreshed. The UI should offer auto-amplitude only where it actually applies, and make rectification and reference-gain editability match the current group's conditions.

Today, registering a PA/UT business group sets `_canAutoAdjustGainValue` to true unconditionally. It does this even though the class already has `CanApplyAutoAmplitude()` to decide whether auto amplitude is meaningful. The `Update(businessGroup)` path refreshes total gain and soft gain, but it leaves `_rectificationType.IsReadOnly` and the reference-gain read-only flag at whatever they were before. After switching groups, those states can be stale. I will feed the existing predicate into `_canAutoAdjustGainValue` rather than adding a new rule. I will also recompute `IsRectificationTypeReadOnly()` and call `UpdateHasAReferenceGainReadonly()` at the end of `Update`, so every refresh reflects the group.

One thing to confirm is that `CanApplyAutoAmplitude()` does not depend on state that `Update(businessGroup)` sets afterwards, since it runs before that call. The TFM path probably needs the same review. Tests should attach groups where auto amplitude is and is not applicable and check the flag. They should also check that rectification and reference-gain read-only states follow the group across successive updates.